Two problems with chest rewards need fixing. First, when a chest also holds consumables such as rockets, opening it grants the coins, XP, items and maps but never adds the consumables to the save game, so players lose part of what the chest promised. This also applies to the doubled copy of a chest. Second, when a player is short of keys and chooses to pay with gems, the out-of-gems dialog shows the gem shortfall for a single key instead of for all the keys the chest needs. The player is then told a smaller amount than the purchase actually requires.

Right now the reward-granting path walks the bundle's item reward, resources and maps and adds each to the save game or inventory. Nothing reads the bundle's consumables, even though RewardBundle exposes HasConsumeables() and a Consumeables collection whose entries carry a Mechanic and an Amount. The key-shortfall branch has its own bug. It calls CalcMissingResourceRounded(Resource.Key, 1, Resource.Gem), and a comment already admits the result covers one key only. The follow-up check, CanExchangeResource, uses reward.RequiredKeys. So the dialog's number and the actual exchange disagree whenever a chest costs more than one key.

For consumables, I'll add a block right after the maps loop. It calls saveGame.AddToConsumeable(consumeable.Mechanic, consumeable.Amount) for each entry, guarded by HasConsumeables() so chests without consumables skip it. Putting it in the shared grant path, not in the chest presentation code, means a doubled chest probably gets its consumables through the same route. That route already grants the copy's coins and XP twice. For the gems, I'll pass reward.RequiredKeys to CalcMissingResourceRounded so the shown shortfall matches the amount the exchange checks. The old comment goes, since it describes the bug. I'd rather not compute the figure from a per-key gem price by hand, because the rounding inside CalcMissingResourceRounded should stay the single source of truth.

Edge cases: a player who holds some keys but not enough should now see only the missing part, which that helper presumably handles. Whether it counts keys already held still needs a look. A chest needing exactly one key behaves as before. Consumable amounts come straight from the bundle, so any zero entries would be harmless.

The existing double-chest test should also record the RocketsFullAtStart count beforehand. It should then assert that the count rose by twice the chest's rocket amount, which the test's chest probably sets to 2. A new test should zero the player's keys and gems and show a chest needing 6 keys. It should accept the out-of-keys dialog and then assert that the out-of-gems dialog's MissingTf text equals Config.ResourceAndAmountToStringWithIcon(Resource.Gem, 3), the gem price of all six keys.